When a transmitter software revision is empty, "N/A" or otherwise not a number, the meter verification report quietly writes that text as the revision and carries on. A report built on a bad revision should instead stop with a clear error, so that broken or missing device data is caught rather than appearing in a finished verification report as if it were valid.

Today `GetFormattedECPVersion` and the two `TransmitterSoftwareRevision` cases in the value-building switches all use `double.TryParse` with the invariant culture. On failure, the first returns the raw string and the other two `break` with the value left as it was. So "N/A" or an empty string goes straight into the report. I want parsing to fail loudly. Switching to `Convert.ToDouble(value, CultureInfo.InvariantCulture)` keeps the invariant-culture parse and the existing divide-by-ten loop, so "304" still prints "3.04" and "1234" prints "1.23". A non-numeric string now raises a `FormatException`, which the caller sees. I also add a note to the formatter's comment that non-numeric text throws. Alongside this, the Modbus float converter's `Initialize` drops its try/catch around reading `FloatingPointByteOrderCode`, so failures there propagate instead of being logged and skipped.

There are edge cases to pin down. I believe `Convert.ToDouble` returns 0 for a null string rather than throwing, so null probably formats as zero rather than failing. It also allows thousands separators, so "1,234" parses where `TryParse` with `NumberStyles.Float` did not. Tests should cover the normal scaling, "10" and "100" both giving "10.00", a `FormatException` for "N/A" and "", and whatever null actually produces. Callers that build reports probably need checking to see how the exception surfaces to the user.